When the snake is already at top speed, for example after a SpeedUpBox that sets the speed to the maximum, tapping the Speed Booster has nothing to add. It should not be used up, and the snake should stay at that top speed afterwards instead of ending up slower.

In SnakeHead, the booster path calls SpeedUpBoost() and ignores its result. It then goes on to start the boost timer, with its sound, when speedBoosterTime is 0. At top speed the boost adds nothing, but the booster is still treated as used. Probably the speed is also lowered when the timer runs out, so the snake falls below the top. The fix is to return early when SpeedUpBoost() reports that nothing was boosted and no boost is running. The speedBoosterTime == 0 condition matters: a re-tap during a running boost still resets the timer, as the existing comment describes.

In the power-up test, after the existing two-box check, I take another SpeedUpBox and set its setSpeed to 0.4f. After the snake meets it, the speed should read 0.4. Then I tap the SpeedBooster button and wait long enough for any boost to have ended, and assert the speed is still 0.4. The test does not cover a tap during a running boost.